When an upload can't reach the meter, the nested settings sequences behave badly. An inner sequence overwrites the outer progress step count, and an outer one carries on after an inner one has failed. Uploads should stop at the first failed command and show a single communication-error message.

Today Upload25Settings sets TotalQueries to 36 and then calls Upload20Settings, which resets it to 28. Upload25Settings then builds on the count that comes back even when the inner sequence stopped early. In Upload20Settings, the result of command 27 is ignored and progress moves on regardless. The fix has three parts. The inner sequences keep the larger denominator via Math.Max. They signal completion through PercentDone reaching 100, and the outer one returns when it stays below 100. This leaves the method signatures alone instead of passing the denominator in. Because TotalQueries survives on the dialog, a stale larger value from an earlier run probably still needs a look.

The test should drive Upload30Settings against an unreachable meter. It should pin that exactly one message appears, "A communication error occurred. Please try your command again.", and that TotalQueries ends at the full 37. It should also check that UploadSettings still surfaces its failure with a message starting "Exception caught in UploadSettings".